The signatures list in the mail creation form has a caption promising that a double click creates the mail right away ("Doppelklick erstellt die Mail direkt"), but double-clicking a template does nothing. Users have to tick it and then press the create-mail button. A double click on a template file should tick it and create the mail at once, as the caption says.

Right now MailCreationForm picks templates only through ticking. AfterCheckNode keeps the ordered templates list in step with the checked nodes, adding newly ticked ones at the end, and the mail is made only when BarButtonItemCreateNewMail is clicked. Nothing is wired to TreeListSignatures.DoubleClick, so the caption's promise is empty. I want a handler, registered next to the other event hookups, that takes the focused node. It ticks that node, which goes through the existing ordering logic so the template lands last, and then performs the create-mail button click. Reusing the button means the whole mail creation path stays in one place. A double click on a folder, with no node focused, or on a node whose Path is not an existing file does nothing, which also avoids making a mail by accident when a folder is being expanded.

For the test, I replace the second tick and the button click with focusing templates[1] and raising Control's protected OnDoubleClick through reflection on the tree list. The existing assertions on the resulting mail should then show both templates, in order, with the double-clicked one last.